Two problems show up in the inward return screen. First, showing the item count throws whenever the date text fails to parse, because nothing was ever bound to the grids. It should just show nothing instead of crashing. Second, when sending a return file over FTP fails, the file is left stuck in the complete folder. A retry for the same file then fails at the move step, so it can never be resent. A failed send should leave the file where it can be sent again.

ShowItemCount casts gridviewTxList.DataSource and gridviewSent.DataSource to enumerables and calls Count on them. When the date text does not parse, Initiate binds nothing, so DataSource is null and Count throws. The simplest fix is to return early when gridviewTxList.DataSource is null. Both grids are bound together, so checking one should be enough. I still need to confirm in Initiate that the two are never bound separately.

In the send routine, the file is first moved from pathOutReturn into pathOutReturn + pathComplete, and only then uploaded. If UploadFile returns false, the file stays in the complete folder. The same happens if anything throws after the move. A retry then fails at File.Move because the source no longer exists in the outgoing folder. Another sibling class already has a MoveBackToOutgoing(filename, pathOutReturn, pathComplete) helper that does exactly the reverse move. Rather than copying that logic here, I'll change the helper from private to internal and call it as FtpUtility.MoveBackToOutgoing. I'll call it both in the false branch and in the outer catch.

There is an edge case in the outer catch: the exception might come from the initial move itself, for example when the file has already been sent. In that case calling the helper tries to move a file that may sit in the complete folder or may not exist at all. The helper wraps its work in a try, so it probably swallows that failure, but I should check that it can't overwrite or resurrect an already-sent file. The comments about the move and the false result need rewording to match the new behaviour.

Tests should cover three things. ShowItemCount with unbound grids should not throw. A failed upload should return false with the file back in the outgoing folder. A retry after that failure should get past the move step.